The field that holds the saved player data on the game data object is misspelled `_datorGuardadosRef` when it should be `_datosGuardadosRef`, matching its `DatosGuardados` type. The typo spreads into every caller, such as the HUD, price UI and tests. It should be renamed everywhere so the name reads correctly and searches for it work.

Right now every access to the saved data goes through `gameDataRef._datorGuardadosRef`. That covers coin balance reads in `HUDManager.Start`, `Update` and `ActualizarUICoins`, the red-price check in `UIPrecioLaberinto`, and many assertions in ArranqueTests, ServiciosTests and LaberintoTests. The type is `DatosGuardados`, so "dator" is just a typo. I'm going to rename the field itself to `_datosGuardadosRef`. I'm not adding a correctly spelled alias, because an alias would leave two names for the same thing.

Behaviour must not change. Coins, Mundos, LlaveConseguida and TotalPlayingTime all read and write the same object as before. In this file only the two coin assertions change. The rename can't be partial, because any reference left with the old name won't compile. So I still need to check the declaring class and any other scripts I haven't touched yet, including serialized references if the field is exposed to Unity. Once it builds, the existing tests pin the behaviour down as they are.